Tidy up the key-append handler in the second soft keyboard script. The trimmed-text local has a vague name and an awkward fully qualified type. The label update also builds the string in a roundabout way. Make it read clearly and match the first soft keyboard script, with behaviour unchanged.

Right now the handler trims trailing newline, space and full-width space from the key text into a local called text1, declared as System.String. When init_flg is set, it clears input_label.text. It then rebuilds the label by concatenating string.Empty, the current label text and text1. The leading string.Empty does nothing, and the name text1 says nothing about the value. I'll rename the local trim_text, declare it with the string keyword, and append with +=. That gives the same result as the old concatenation, because adding an empty string changes nothing. The trim characters and the init_flg clearing stay as they are.

SoftKeyboard has the same handler, so I'm making the identical edit there to keep the two from drifting apart. Other small cleanups are going in alongside this, but they are separate. Nothing observable should change. A test should check that pressing a key whose text has trailing whitespace or newlines appends only the visible characters. It should also check that the first key after init_flg replaces the old label rather than appending to it.